When a user completes the modal opened from an event popup notification, the event detail page opens over the Events root, so going back lands on the events list. It should open over the My events root instead, where the user's own events are.

After the modal returns ModalDialogResult.Completed, the popup handler calls NavExec.Navigation.ReplaceRootAndPush with a new RootEventsPage and an EventDetailPage for context.EventData. ReplaceRootAndPush makes the given root the only page under the detail page, so the root chosen here decides where back from the detail page leads. I only need to change that root to RootMyeventsPage. RootPageUtil.GeneratePage(TabType.Mypage) also returns a RootMyeventsPage, but building the page directly is clearer in this one spot. Whether the visible tab selection follows the new root still needs a look.

Repositories is now reached as a static class rather than a namespace, so this file's import becomes using static Lip.Player.Model.Repositories, as in the other files. A test should check that a Completed result leaves the stack as RootMyeventsPage with EventDetailPage on top, and that any other result leaves navigation unchanged.